Tabs are selected, and detail pages are told their owning tab, with bare integers such as 0, 1, 2 and 4 scattered across the app. The numbers mean nothing on their own and are easy to get wrong when tabs change. Every call site should refer to tabs by name instead.

Right now the app's startup code builds the Android root with new MainPage(0), and the push-notification handler calls MainPage.Instance.ChangeTab(2) after DataSyncManager.UpdateUser. Elsewhere, detail pages such as TrainDetailPage, HotelDetailPage, ShareMyTripsPage and LocationsPage receive 0, 1 or 4 as their owning tab. By reading the call sites, 0 is My Trip, 1 is All Trips, 2 is Alerts and 4 is More. Nothing in the type system enforces that mapping, so a reorder would silently break navigation.

I'm introducing a named tab enumeration on Navigator, Navigator.TabIndex, and passing it everywhere instead of raw ints. That means the constructors of MainPage, the detail pages, and ChangeTab must accept the enum. This is probably better than int constants because a wrong kind of value no longer compiles. The enum values need to keep the current numeric meanings so tab selection behaves exactly as before. A test should check that ChangeTab(Alerts) still lands on the same tab that 2 selected, and that the Android root starts on My Trip.